Every time the stock sync runs, it rewrites Stock rows that are already correct. Their DateModified and UserModified values get overwritten, and the number of changed rows comes out too high. Only stock whose quantity differs from the negated order amount should be touched, so the audit fields stay meaningful.

Right now the UPDATE sets Stock.Quantity to the negated OrderService.Amount and also stamps DateModified and UserModified with the current moment and loggedInUser.UserName. The WHERE clause, though, compares Stock.Quantity against the positive OrderService.Amount. After a row has been synced once, its quantity equals minus the amount, and for any nonzero amount that never equals the positive amount. So the filter passes every joined row with a nonzero amount again on each run, and the audit fields get rewritten every time. The value of rows from ExecuteNonQuery is inflated as well.

The fix is to make the filter compare against the same negated expression the SET uses. Then only rows that actually need a new quantity get updated. A zero amount was already equal under both forms, so nothing changes for it. A NULL amount or quantity still fails the != test either way, and that behaviour stays as it is. A test should run the update twice and check that the second run reports zero rows and leaves DateModified unchanged.